When an earlier settings slot is blank, the tab name reported for a DataWindow is wrong: the code treats the settings slot as the page position, so it returns the caption of a different tab. The reported name should be that of the tab that actually holds the DataWindow. Separately, the hidden owner form created for the topmost information message box is never released.

The method that returns a DataWindow's tab name logs each page and then returns the text of tabControl1.TabPages[dw.InitialTabIndex]. InitialTabIndex is the settings slot, and the existing comment already says it matches the page position only when no earlier slot was blank. Any gap shifts the pages, so the wrong caption comes back, or the index may fall outside the page collection. Instead of trying to rebuild the mapping from slot to page, which would mean counting blank slots, I ask the control directly: dw.Parent as TabPage gives the page it sits on, and I return that page's Text. If the DataWindow is not parented directly to a TabPage, for example during setup or inside some container, I fall back to the existing indexed lookup so nothing gets worse.

The information message box builds a throwaway topmost Form only to act as its owner and never frees it. I dispose it once MessageBox.Show returns. A test should put a blank slot before a DataWindow and check that the returned name is the caption of the page that holds it.